The WebEcs class still depends on the separate IeDriver namespace and refers to its browser helpers by fully qualified names. It also exits through the generic QuitWebAgent call, passing the hard-coded label "Medicaid NY". The app should reference its IE driver and viewer types directly and shut down through its own WebEcs-specific exit routine.

Right now the class imports the IeDriver namespace and declares its field as IeDriver.IeDriver, because the type and its namespace share a name. It also declares webViewer as WebEngine.WebViewer. At the end of the constructor it calls QuitWebAgent("Medicaid NY"), a generic exit with a caller-supplied label that says nothing about WebEcs. Since other files are changing too, the IeDriver and WebViewer types are probably being moved so they resolve without qualification from the WebEcs namespace or from an existing using, so I drop the IeDriver using. I switch both fields to the short names and leave webDriver and webScript fully qualified under WebEngine.

For exiting, I add a parameterless QuitWebEcs so the application owns its own cleanup and no longer passes a state label around. I need to define QuitWebEcs and check whether anything else still calls QuitWebAgent. I also need to confirm that the short name WebViewer resolves to a single type, since the WebEngine using is still in place. A test should confirm the class builds, that both fields resolve to the intended types, and that running the constructor ends in a clean exit.